In the card settings control's constructor, the local variable holding the CardSettingsViewModel is named docFXModel. That name has nothing to do with card settings and misleads anyone reading the wiring. It should get a name that says what the object is, with no change in behaviour.

The constructor calls InitializeComponent, builds a CardSettingsViewModel in code, and assigns it as the DataContext. It then attaches that same instance's TextNumericCheck to the KeyDown event of both txtHeight and txtWidth. The comments explain that the model is created in code rather than in XAML so the handlers and the DataContext share one instance. The local is called docFXModel, which suggests an unrelated documentation model. Its meaning is unclear, and it makes the shared-instance point harder to see.

I'll rename it to viewModel. That is a plain name matching the type, and it keeps the comments accurate. The variable is local to the constructor, so no other code refers to it and nothing else has to change. The single instance, the DataContext assignment and both KeyDown subscriptions stay as they are. A test, if any, only needs to confirm that the DataContext is a CardSettingsViewModel and that key presses in both size boxes still reach its TextNumericCheck.